Two failure paths lose analytics data. When the analytics config cannot be loaded at start, the device gets a fresh random user id even if it already had one from an earlier launch. The events reported while loading are also dropped instead of being kept for later, so one player shows up as several users with gaps in their history. Separately, when the server answers the boot-time initialize request with "request in process", boot can be reported more than once or with the wrong outcome. A failed start should keep the user id and send its events at the next good start. Boot should be reported exactly once, with the retry's result.

Today, when `GameOps` fails to load its config, it always writes a new 12-character `userId` and persists it, replacing any earlier id. Its `_deferredReportEvents` only run in the success branch, so events queued before the failure are lost. The fix is to generate an id only when `_userId` is null, and to run the deferred actions on both paths. After a failure the status is UNINITIALIZED, so those actions should queue locally, and the queue should flush after the next successful load. I prefer this over skipping the deferred events on failure, which would lose them. On the boot side, `NetworkManager` currently leaves `skipGameCallback` false even when a request is kept pending for a retry. Setting it to `!shouldRetry` makes the game callback fire only with the final reply.

In these failure tests I need a way to count the server's log lines by prefix, taken under the `serverLog` lock. The first test starts normally and waits for one session_start. It restarts, pointing `apiURLPrefix` at a port where nothing listens, and waits until an unsent event appears in PlayerPrefs. Then it restarts against the real server and waits for three session_start lines. That count probably means the queued event from the failed start went out. Every "analytics config user=" line must name the same user. One thing to check is whether changing the prefix right after `Host.Start` still happens before the config request goes out.

The second test makes only the first initialize call return "request_in_process", using an interlocked counter. It waits for the onboarding screen and then checks that the boot event says success "True". Exactly one boot line must be logged, which pins down that the pending reply no longer triggers the callback.